The command-line driver reaches the game manager through the global GameManager.Instance singleton when it handles "touch" and when it reports game state. Everywhere else it uses the scene it was given. It should act on and report the game manager of the scene it is driving, so its output is consistent and doesn't depend on global state.

The driver gets a Scene and already uses scene.gameManager elsewhere, for example when it iterates scene.gameManager.magicList in Screen. Two places skip that: the "touch" command calls GameManager.Instance.OnTouch(), and Screen reads GameManager.Instance.CurGameState. If the singleton isn't assigned yet, or points at a different object than the scene's manager, the touch goes to the wrong place. Screen could then show a state that doesn't match the magic list printed beside it. Changing both calls to scene.gameManager keeps every read and write on one object.

I'm not removing or changing the singleton itself, because other code probably relies on it. I'll check whether anything else in this file still uses GameManager.Instance. A test should send "touch" and then confirm that the state Screen prints comes from the scene's own manager and changes as expected.